The investigator admin page and the data layer spell "investigator" as "investigetor", both in the table name the SQL uses and in the property and method names. The misspelling is confusing and out of step with the page's own name. Everything should use the correct spelling, "investigator1".

On the admin_view_investigator1 page, fillgrid binds GridView1 to db.investigetor1. Row updating calls db.update_investigetor1 and row deleting calls db.delete_investigetor1. In dal, those members query, update and delete rows in a table literally named investigetor1. The typo therefore runs through the C# names and the SQL text alike. Renaming only the page-side calls would not compile, so the dal property and both methods have to be renamed together with their call sites.

Changing the SQL to "investigator1" means the database table must also be named investigator1. Whether it already is, or needs a rename or migration, still needs a look, because otherwise every select, update and delete here fails at runtime. Other callers of the old dal names may exist elsewhere and should be searched for. A check should load the grid, edit one row and delete one row against a database whose table is investigator1, and confirm each operation succeeds.